The purchase report form is a plain Form. It should join the common base-form framework like the other report screens. Today its "last N days" filter also stays at 0 until the user edits the day box, so the first query ignores the box's initial "1". The first query should honour that value.

At present frm_采购报表 derives directly from Form. longDate is filled only from the day box's TextChanged handler. The box's initial "1" is set during InitializeComponent, before that handler is subscribed, so longDate stays 0 and the query filters on fsrq > 0 until someone edits the text. The new report forms, such as ChartReport and the ledgers, derive from BaseForm and pass a FormEnum. I'll move this form onto BaseForm with FormEnum.pic采购报表 so it fits the shared handling, which probably covers the enum's icon and registration.

For the date, I'll call cmb_zj_TextChanged(null, null) right after InitializeComponent. That seeds longDate from whatever text the box holds, without reordering designer code or duplicating the parsing logic. The handler has to tolerate null sender and args, and I still need to check that.

A test should confirm that the first query uses the one-day window and that later text edits still update longDate. I also need to check that FormEnum.pic采购报表 exists and that whatever opens this form still works with the BaseForm type.